In the facebookIsLoggedIn action, the code that stores the login state into storeBool is duplicated across the logged-in and not-logged-in branches of OnEnter. The behaviour should stay the same: the value is still stored before either event fires. The goal is simpler code that cannot drift between the two branches.

Right now OnEnter checks FB.IsLoggedIn. It then sets storeBool.Value = FB.IsLoggedIn separately inside each branch, before firing isLogged or isNotLogged. Both branches do the same assignment before any event, so the duplication gains nothing. If someone edits one branch and not the other, the next state could read a stale value in one case. I'll do the assignment once at the top of OnEnter, before the if. The comment explaining that the value is stored before the event goes there with it.

The assignment still happens before Fsm.Event in both paths, so what the next state sees does not change. The null checks on isLogged and isNotLogged stay as they are. The value is written even when the matching event is null, just as it is now. A test should confirm that storeBool matches FB.IsLoggedIn on entry in both states, whether or not the events are assigned.